In the UI test helpers, sending real input through xdotool only works as a mouse click at a control's point. Tests also need to send real keystrokes, such as typing a digit or pressing Tab. Those keystrokes should go through the same wait-and-pump handling that clicks get, so the tests stay reliable.

ClickAt turns the control-relative point into screen coordinates and builds an xdotool command. With held it sends a mousedown, a 0.15 sleep and a mouseup, otherwise a single click. It starts the process, pumps in 10 ms steps until xdotool exits, then pumps 300 more. That start-wait-pump sequence is tied to mouse moves, so a test that wants real key events would have to copy it. Copies risk leaving out the trailing pump, and then the form has not yet seen the event when the test asserts.

I'll pull the process handling into a public Xdotool(string args) helper that takes raw xdotool arguments such as "type 9" or "key Tab". ClickAt then only builds its mousemove-plus-click string and passes it on, so its behaviour stays the same. Exposing the raw arguments is simpler than adding one wrapper per key action. Tests that call it should check that the typed key reaches the focused control.